In the waypoint map popup, when there are no locked quest objects, either because the list is null or because it is empty, possible quest positions never show up. The fog-of-war reveal on the map texture also does not appear visually. Both should display correctly.

In the method that rebuilds quest waypoint data, I first clear the existing points when m_WayPointQusetPerformList is non-empty. Then, if m_QuestManager.m_LockedObjectList is null or has a Count of zero, I return early. That early return skips the step that places possible quest positions, so a player with no locked objects gets an empty map. The least intrusive fix is to call SetPossibleQuestPosition() in both early-exit branches before returning, wrapping each in braces. That keeps the loop over locked objects as it is. I still need to check whether the normal path after the loop already calls SetPossibleQuestPosition, so the behaviour matches across all three paths.

Separately, the map-reveal routine writes white pixels into _origine with SetPixel at doubled coordinates, but it never calls Apply. Pixel writes are not uploaded to the GPU without Apply, so the revealed areas stay invisible. I call _origine.Apply() once after the loop finishes, not once per pixel, to avoid repeated uploads. A test should open the popup with a null list and with an empty list and confirm that possible quest markers appear. It should also confirm that revealed regions actually render on the texture.